When a blast kills something, the trap score is wrong. Points are awarded based on the blast itself, so the player dying in a blast can still earn points. The value added can also belong to the wrong object. A blast kill should score the victim's own value, and only when the victim is not the player.

Right now the scoring step in the blast's kill handling checks `typeID != 0` on the blast object itself, not on whatever it hit. That condition says nothing about the victim, so the player (type 0) being blown up still goes through `AddScore`. The amount comes from `otherIO.valueOnDestroy`. As the existing comment admits, `otherIO` is scored whichever side was killed, so the value can be the killer's rather than the victim's. The position (`victim.transform.position`) and `ScoreType.Traps` are already correct. The `Die` message still carries `killerIO.typeID`, and I keep that as it is.

The fix is to base both the check and the value on the victim: skip scoring when `victimIO.typeID` is 0, and otherwise add `victimIO.valueOnDestroy`. I'm not guarding on `otherIO`'s type, because `otherIO` isn't reliably the victim, and that is the whole bug.

A test should cover two cases. A blast that kills the player leaves the score unchanged. A blast that kills a non-player adds exactly that victim's `valueOnDestroy` as a Traps score, whichever object started the contact.